The page code in the Tizen.TV.Service.ViewPlugin.Page namespace names BCL types through partly qualified `System.` paths. A type or namespace called `System` under the project's `Tizen` hierarchy could capture those lookups and break the build or resolve to the wrong type. Every such reference should reach the real framework types without ambiguity.

Here the tile's UiExtensionObject is parsed with JsonMap, and the "scroll_interval" value goes to uint.Parse with System.Globalization.NumberStyles.Any and CultureInfo.InvariantCulture. Inside the Tizen.TV.Service.ViewPlugin.Page namespace, the compiler resolves the leading `System` identifier by searching outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace defines or imports a `System`, the lookup stops there. Probably that is the risk, or the actual break, this change addresses.

I prefix these references with `global::` rather than adding using directives or aliases. `global::` pins the lookup to the root namespace, leaves behaviour unchanged, and does not depend on what the enclosing namespaces contain. The same edit covers the uptime parsing, the exception catch, and the generic collections in sibling page files. A compile check is the real test, and a parse test on a comma-decimal culture should confirm the interval still parses invariantly.